The nearby-connections controller and the room-based multiplayer controller each keep their own copy of the check that stops callbacks from reaching an update listener after a scene load has destroyed it. The two copies can drift apart. I want one shared check, so that both controllers decide "is anyone still listening" in exactly the same way.

Today NearByPlayerController has a private Listening() that returns true only when updateListener is non-null and is not a destroyed Unity object. It casts to Object and compares with null so that Unity's overloaded equality catches a destroyed MonoBehaviour. MultiplayerController has the same private instance method, written with UnityEngine.Object spelled out. My plan is to turn the MultiplayerController version into a public static method that takes the listener as a parameter, and to call it from OnEndpointLost, OnDisconnected and OnMessageReceived in the nearby controller, which already delegates decoding to MultiplayerController.DecodeMessage. Passing the listener in, rather than reaching through MultiplayerController's instance, keeps the check free of any dependency on that singleton existing. Using the fully qualified UnityEngine.Object also avoids any doubt about which Object the bare name resolves to.

A listener that is a plain C# object only gets the null test. A destroyed MonoBehaviour is "fake null" and must be refused. I also drop the isGameStarted early return in CheckGameStart, so that method now stops only on the endpoint count. Whether calls that arrive after the game has started are harmless still needs a look. A test should set a MonoBehaviour listener, destroy it, then fire endpoint-lost, disconnect and a message on both controllers and confirm nothing reaches it. It should also confirm that a live listener still receives all three.